In the CG lottery's random-number play class, the 万牛 plays (万牛定位, 万牛第一球, 万牛第二球) still show a third car checkbox and amount box, just as 龙虎 does. Saving a 万牛 play only uses the first two cars, so anything entered in the third is silently dropped from the saved program. For 万牛 plays, the panel should offer only the two cars that are saved. Other plays such as 龙虎 should keep all three. A saved 万牛 program should record the chosen play and the codes from the two cars shown.

When cbbCurBetType changes, the handler fills comboLocationBin2 and comboLocationBin3 from the menu data and the selected bet type. It never changes which car controls are visible, so ckbCheckBarNumThree and nudNumberAmountThree stay on screen for every play. The save path for 万牛, SaveCGRandNumberWanNiuCheck, reads only the first and second car groups. That mismatch between what the panel offers and what gets saved is the bug.

I could teach the save to read a third car. But that would change what a 万牛 program stores, and the 万牛 plays only save two cars today. Hiding the third checkbox and amount box whenever the selected play starts with "万牛" makes the panel match the save. I'll do it inside the same selection handler and set Visible from the play name every time the play changes, not only when it is a 万牛 play. Otherwise moving from a 万牛 play back to 龙虎 would leave the third car hidden.

The test needs to pin down both directions. It should walk 龙虎 and then each 万牛 play in order. For each play it counts the cars whose checkbox and amount box are both visible: three for 龙虎, two for each 万牛 play. On the last play, 万牛第二球, it ticks every visible car, sets each amount to 5, sets nudRandNumber1 to the number of visible cars, and saves. The saved program file should then contain "[BET_LOCATION_BIN3]=万牛第二球" and "[BET_WIN_CODE]=15 25". The test must always delete the program file and switch back to the lottery that was selected before, even if an assertion fails.